The shipment form counts any TURU 7 slip line against an order line, and it does so even when the delivery note that holds the line has been cancelled or deleted. After a note is cancelled, the order line and its reserved lots still look shipped. They drop out of the form, so the goods cannot be shipped again. Only notes that are neither deleted nor cancelled should reduce the open quantity and each lot's remaining kilos. This matches how the shipment list counts shipped quantity. A test should show that a cancelled note's line stays open with its full lot.

`SatirlariGetir` works out the shipped quantity per order line with a subquery that sums `MIKTAR` over `FSATIR` rows where `SIPARIS_SATIR_ID = FS.ID AND TURU = 7`. It then keeps only lines where `FS.MIKTAR` is above that sum. The lot query does the same thing per lot: it subtracts the summed `SERILOT.MIKTAR` of TURU 7 rows for that order line and lot number from `CIKILACAK_KILO`. Neither query looks at the slip header. So a note marked cancelled (`IPTAL_EDEN` set) or deleted (`SILEN_KULLANICI` set) still reduces what is open. That is the bug.

The fix is to join `FBASLIK` on `BASLIK_ID` in both subqueries and require `SILEN_KULLANICI IS NULL AND IPTAL_EDEN IS NULL`. I considered filtering the outer query or post-processing in C#, but the sum itself is the wrong quantity, so the condition belongs inside each aggregate. The line filter `FS.MIKTAR > {1}` reuses the same `sevkEdilen` string, so one change covers both the displayed open quantity and the visibility check. The lot subquery has to get the same join separately; if it doesn't, the line would reappear while its lot still counts as fully shipped and stays hidden. The summary comment should be updated to say that only notes that are neither deleted nor cancelled count.

For the test, I'll extend the existing open-quantity test with a fourth order line of 10 and a reference for lot `e` of 10. I'll post a TURU 7 movement for it and then set `IPTAL_EDEN = 1` on that header. The assertions should now expect that line with an open 10 after the earlier lines, and lot `e` at 10 after `a` and `d`. The existing expectations stay as they are: the partially shipped line at 180, the TURU 12 reservation not counted, and the fully shipped line hidden. A deleted-note case could be added in the same way.